The equipment classes in CabeceraClases name their working locals with single letters. In the Equipo_SM_TWIN_W_8000 parsing factories the new object is `d`, and in the XML builders the three section fragments are `s`, `r` and `v`. When reading or debugging these methods you have to keep working out what each letter stands for. The same pattern shows up in Equipo_SM_8000. I'd like these locals given descriptive names that follow the project's prefix style, and applied the same way in both classes. Behaviour, output XML and public signatures must stay exactly as they are.

Both ParseEquipo overloads follow the same steps. They construct an Equipo_SM_TWIN_W_8000 from the ModuleBase and fill modSettings, standard, rfOutput, videoAudio and uiStatus from their section parsers. They give each non-null section except modSettings its OrdenVisualizacionPestaña, numbered 1 to 4, and return the object. The only difference between the overloads is that the second passes equipoCabecera into S11RfOutput.Parse. The object is held in a variable called `d`, which says nothing about it. ToXml and ToXmlAllCurrentValues collect three fragments into `s`, `r` and `v`. Each returns an empty string if all three are empty; otherwise it wraps them in `<m>\r` … `</m>\r`.

Nothing is broken. The issue is readability. In the XML methods especially, a reader has to map the letters back to standard, rfOutput and videoAudio. That mapping matters because the null handling differs between them. rfOutput is used without a null check, as the existing comment says it must have parsed, while standard and videoAudio fall back to "". Descriptive names make it obvious which fragment gets which treatment.

For the factory local I'm using `objThis`, since it is the instance being built and returned. For the fragments I'm using `strStandard`, `strRfOutput` and `strVideoAudio`, which fits the type-prefix convention. One option would be to reuse the field names directly, but inside instance methods a local called `standard` would shadow the field it is built from, and that reads badly. Another option would be to drop the locals and concatenate inline. I won't do that, because the all-empty check needs each fragment before the wrapper is emitted, and calling ToXml twice could repeat work. Keeping the locals and only renaming them avoids both problems.

The rename has to be complete within each method. A leftover `d` or `s` would not compile, so it would be caught at build time and not slip through silently. The order of operations, the null checks, the tab numbers, the ModuleType arguments and the "\r" terminators all stay unchanged. So does the missing null guard on rfOutput. That is existing behaviour, and I'm not touching it in a pure rename.

Equipo_SM_8000 has the same two factories and almost certainly the same XML builders. I'll apply identical names there so the classes stay uniform. Any other Equipo_* classes that copy this pattern probably deserve the same treatment, but I still need to check which ones exist before widening the change. No public member changes name, so callers are unaffected.

For tests, the aim is to pin down that nothing changed. With standard, rfOutput and videoAudio all present, ToXml and ToXmlAllCurrentValues should produce the fragments concatenated in that order inside `<m>\r…</m>\r`. When all three fragments are empty, both should return "". When standard or videoAudio is null, that section should contribute nothing. For ParseEquipo, each non-null section except modSettings should come back with OrdenVisualizacionPestaña 1 through 4. The two-argument overload should pass equipoCabecera through to the RF output parse.